The example level registers its base resources as gold, wood, food, but the game's skills look resources up by position in the food, metal, wood order. Any scene that starts this level therefore has to patch the resource list itself, or skills hit the wrong resource. The level should build resources in the game's real order, including metal, so it works unpatched.

Right now Build creates Gold, Wood and Food and registers baseResources in that order. Skills index that array by position, so a skill meant for wood lands on food. The skill test works around this by passing StartLevel a callback that rewrites baseResources to Food, Gold, Wood, which uses Gold to fill the metal slot. I want the level to declare Food, Metal, Wood, Gold itself, with a real metal_res sprite, and a comment saying the order is what skills index. Then the test can call plain StartLevel() and should still get 699 gold for the Castle price and 4.8 unit speed.

Reordering breaks the starting resources. start_resorce is built from a positional array, new[] { 30 }, which means "30 of whatever is first", and that was Gold. After the reorder it would silently become 30 food. Patching the index to 3 would break again on the next reorder, so I key it by sprite as ResourceList(Gold, 30). That constructor probably needs adding or checking in ResourceList. Other positional uses of baseResources in the level, and the metal_res asset, still need a look.